The key-press handlers for the numeric text boxes, and the routine that pads values when a field loses focus, use opaque local names like `txtt2`, `num1`, `num2` and `deci`. Anyone reading the logic that replaces a selected integer part with a single 0, or that re-formats "D", "DS" and "F" fields, has to trace every variable to work out what it holds. I want these locals to have names that say what they contain, and the needless temporaries removed, so the code is easier to follow and review. The behaviour must not change at all.

There are two nearly identical branches in the key handling, each taken when the selection is not empty and contains no comma. Each builds `text` as the integer part of the box's content, using `indexOfComma` and shortening by one when a minus is present. It also builds `txtt2` as the selected text with any minus stripped. Both are run through `CoreCommonTypes.FormatString.StringToLong` and turned back into strings, `num1` and `num2`. When those match, the minus is dropped, the first `txtt2.Length` characters are removed, a "0" is put in front, and the key is marked handled. The existing comment explains the intent, but the names fight it.

The only problem is readability, so this is a rename with no change to logic. `txtt2` becomes `selectedText`, because it is the selection without its sign. `num1` becomes `integerPartNumber` and `num2` becomes `selectedNumber`, so the comparison reads as "does the selection cover the whole integer part". The length passed to `Remove` has to follow the rename to `selectedText.Length`. I apply the same names in both branches so they still look alike. That matters if someone later folds them into one helper. I am not doing that merge now, because it would turn a rename into a structural change and make the review harder.

In the focus-leave code, `deci` exists only to pass the result of `double.Parse(textBox.Text)` into `string.Format` with "{0:0.00}" or "{0:0.0000}". Inlining the call removes a name that says nothing and changes nothing. Parsing still uses the current culture, and bad text still throws at the same point. The `itemTag` checks and the `textBox.Text != ""` guards are not touched.

Every renamed local is declared inside its own `else if` block or inner branch, so the new names cannot clash with each other. I should still check that neither method already declares a `selectedText` in an enclosing scope, since C# rejects that. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behaviour must stay the same, the tests should fix the current results, not new ones. Selecting the whole integer part of a value, with and without a leading minus, should still replace it with 0 and drop the sign. A partial selection should still fall through to the normal key handling. Leaving a "D" or "DS" field should still give two decimals, and leaving an "F" field should give four. Text that cannot be parsed should still throw as it does now.